Under Mono, the custom patient picker (selectcustompatient) comes up with an empty grid and shows an error. Choosing a patient fails before the ID and name reach frmMain. The same happens in the referral, sickness, fitness/x-ray and Diwali pickers. All of these screens should work on Mono the way they already do on Windows.

At present the form hides every column of grdpatientdetails in a loop and then shows the ones it wants by name. It asks for "id" and "Patientname", but the columns come from View_SearchPatient1, where they are spelled "ID" and "PatientName". On .NET, DataGridView column lookup ignores case, so this mismatch never mattered. Mono matches names with case, so Columns("id") probably returns nothing or throws. As the existing comment warns, that happens after every column is already hidden. The Catch then shows a message and leaves the grid blank. The selection path has the same fault: Item("id", ...) and Item("patientname", ...) fail before frmMain.lblpid and ComboBoxEx1 are filled.

I could make the lookups case-insensitive through a helper or by looping over the columns. Writing the names exactly as the view spells them is simpler and matches the other names already used here, such as "RegDate" and "Area". I add a short note so nobody lowercases them again. Every sibling picker needs the same change, including the ones that build VisitDetails queries from the ID cell. A test on Mono should open each picker, check that the ID and PatientName columns are visible, select a row, and check that the target form's controls hold that row's values.